Inside a generic method, calling a generic method of a generic class whose type argument is the caller's own type variable, with a lambda argument, goes wrong. An example is xs.ConvertAll(x => "<" + x + ">") on a List<T> inside Names<T>. The lambda's parameter type comes out wrong and inference for the output type fails. Such code should compile and run, here printing "<2>".

When the inference code types an anonymous-function argument, it takes the delegate's Invoke parameter types. It substitutes the class's type arguments first, then runs a second pass that replaces method type variables with the fixed arguments. In List<T>.ConvertAll<TOutput> called from Names<T>, the class argument is the caller's method type variable T. After the first pass it looks like a method type variable of the callee, so the second pass probably swaps it for fixedArgs at the same index, which belongs to TOutput. The lambda parameter is then mistyped and inference stalls.

I will keep the raw parameter type, expanded for params where needed. I substitute it in one pass with a SubstContext carrying both the class type and fixedArgs, and only then take the delegate's Invoke parameters. Anything from the class's arguments then stays untouched. A two-pass fix reordered differently would still conflate the variables. The test pins this down: Names(new List<int>{1,2})[1] must give "<2>".